In the separate-images camera render configuration (case 1), the texture coordinates are built one throwaway local at a time, named coord1 through coord8. That makes the block long and noisy, and easy to misread when someone checks which quad belongs to which camera. Tidy it so each coordinate is added directly to the list. The output must stay exactly as it is now: same values, same order, and the same ActiveCamera == 0 condition for the lower half.

Right now case 1 declares a named Vec3 local for every corner and then adds it to coordinates. The upper half's four corners are (1,1), (1,0), (0.5,0), (0.5,1), all with z set to 0. When ActiveCamera is 0, the lower half's four corners follow: (0.5,1), (0.5,0), (0,0), (0,1). None of the locals is read anywhere else in the case, so they only add clutter. Passing new Vec3(...) straight into coordinates.Add gives the same list with half the lines. The grouping into two quads of four then lines up visually with the existing comment, which says you get 8 coordinates or 4.

I'm keeping the shape of the code as it is. I considered a static array or a loop over the quad corners, but that would hide the literal values the comment and the rendering setup depend on, and it doesn't make the code any clearer. The order of the Add calls is the important thing to get right, because consumers probably index into the list to form quads. The values must keep their exact floats, including the 0 z component.

A good test renders case 1 with ActiveCamera set to 0 and then to another value. It should assert 8 and 4 coordinates respectively, with the same values and order as before. No other code needs to change.